A few failure paths in the list/search page base class misbehave. If loading the template throws while the object is being built, the data view it already opened is left open, because the caller never receives the object to dispose. A page with a security-based transformer but no security handler crashes with a null reference instead of rendering nothing. And a datetime filter whose name contains underscores ignores the posted begin and end dates, so the query falls back to the template defaults. The object should clean up after itself, render empty instead of crashing, and honour posted date ranges.

In the constructor, the pagination adapter is set up and then AcquireTemplate runs. Nothing guards that call. If it throws, for example because the template file is missing or malformed, construction fails and no caller ever holds a reference to dispose. The data view opened earlier then stays open. I'll wrap AcquireTemplate in a try/catch that calls CloseDataView and rethrows. This keeps the original exception and releases the resource only on failure. A try/finally won't work, because on success the view has to stay open. The sibling class has the same constructor pattern, so it gets the same guard.

In the render path, when ATransformer.IsSecurityBased() is true the code calls ASecurityHandler.Render without checking whether a handler was ever obtained. A missing handler turns a configuration gap into a crash. Returning string.Empty in that case matches what the method probably returns when there is no transformer or template. The other class gets the same null check in its render method.

The datetime filter branch builds the filter keys for begin and end from SearchableName. The template fallback XPath right next to it uses FilterableDatum.Attributes["name"].Value. SearchableName is probably a transformed form of the datum name, so for a name like created_on the adapter is asked for a key that doesn't match what the form posts. The posted value is then never found, and the memo defaults from the template win. Using the raw datum name for the _begin and _end lookups makes the request lookup match the template lookup. A test should post filter-created_on_begin with a date and an empty end, and check that the generated query parameters span that whole day, which pins both the key fix and the end-of-day range. The constructor and null-handler paths are harder to reach through pages. At minimum they must not change behaviour in the normal case.